The Dynamic DNS settings page is mostly inert. The help hyperlinks do nothing when clicked. The button for choosing the DNS service log folder does nothing, and so does the button for opening that log. The password boxes for DNS-O-Matic, No-IP, DynDNS and EasyDynDNS neither show the saved passwords nor save what the user types. Users cannot configure their dynamic DNS providers or get at the log from this page. All four pieces should work the way the rest of the settings UI does. Stored passwords should appear when the page loads, and edits should go back into the settings.

Right now the code-behind for the DynDNS page has empty handlers for both RequestNavigate hyperlinks, for dnsservicelogChooseDir_Click and for dnsservicelogOpen_Click. The XAML probably wires these up, so the controls do nothing when used. The four PasswordBox controls (dnsomaticpassword, noippassword, dyndnspassword, easydyndnspassword) have no link to the model. A WPF PasswordBox's Password property is not a dependency property, so it cannot be data-bound. That explains why the passwords never reach the settings.

For the passwords, I'll treat DataContext as the view model (IModel) and push values both ways in code-behind. When DataContext changes, I fill each box from DnsOMaticPassword, NoIpPassword, DynDnsPassword and EasyDynDnsPassword, with null treated as an empty string. A single Password_Changed handler writes all four boxes back. An attached-property binding helper would also work, but it adds infrastructure for one page. Setting Password in code fires PasswordChanged, so a fillingPasswords flag is needed to keep the initial fill from writing back. Otherwise the first assignment would copy the other three boxes' stale values into the model. Both handlers do nothing when data is null. The XAML still needs a look: DataContextChanged has to point at DynDNSPage_DataContextChanged, and every box's PasswordChanged has to point at Password_Changed.

For the log folder button, the log's file name should stay and only its folder should change. I'll split data.dnsservicelogfile with ConstructFilePathsAndNames against the base MAMP path, seed a FolderBrowserDialog with the current path, and rebuild the full path with FileManager.CreateFullPath only if the user clicks OK. The open-log button publishes OpenLogAggregator with LogOpenType.DynamicDNS through data.eventAggregator, which is probably how other pages open their logs. The hyperlinks call NetworkHelper.OpenDocumentOnSystem with the URI. The new using directives cover these types. The two button handlers do not check for a null data, so they assume a DataContext is set by the time the user clicks.

A test should check four things. Saved passwords appear in the boxes after DataContext is set. Filling the boxes does not change the model. Typing in one box updates the matching model property. Cancelling the folder dialog leaves dnsservicelogfile unchanged, and choosing a folder keeps the original file name.